When the app's registry subkey under SOFTWARE doesn't exist yet, saving the login username or password leaks a registry handle. The original SOFTWARE key is never closed, because the variable holding it gets overwritten. Every opened registry handle should be released on this first-time save path, just as it already is when the app key exists.

In both the username and password save paths, the code opens softwareKey and tries to get appKey. If appKey is null, it reassigns softwareKey to the result of softwareKey.CreateSubKey("GALROVEL\\" + _appName) and writes the value there. The later softwareKey.Dispose() therefore closes only the new subkey. The original SOFTWARE handle is lost and never disposed. The comment above the username branch even describes this replacement as if it were intended, so it has to be corrected too. I'll create the subkey into its own local inside a using block and write the value through it. That way the using disposes the new key and the existing null-checked Dispose still closes SOFTWARE.

I'm not adding an extra Dispose call on the reassigned variable, because that would still leave one handle unreachable. Whether appKey itself gets disposed on the other branch still needs a look, but that is outside this change. A test should run the first-save path with no existing app key. It should check that the value lands under the app's subkey and that the SOFTWARE key is disposed.